The MCP client configuration that the add-in writes for the "revit-local" server points to the path /mcp/rpc on 127.0.0.1. Both the JSON config with the token in the query string and the TOML config should use the server's endpoint path /mcp instead. Otherwise clients connect to the wrong path.

Two generators build MCP client configs. The JSON one joins "http://127.0.0.1:", the port, "/mcp/rpc?token=" and the token into the url field, with a Content-Type header and a timeout of 300000. The TOML one writes a [[servers]] entry named "revit-local" of type "http" with url "http://127.0.0.1:<port>/mcp/rpc", the same timeout, and a headers table. The local server probably listens on /mcp now, so every written config points to a path that no longer matches. I still need to check the listener's route to confirm this.

The fix is to change the path segment in both generators to /mcp. In the JSON form the token query string stays, and in the TOML form there is no query, so I keep that difference. Nothing else in either block changes. I should also search the project for other places that hardcode /mcp/rpc, such as docs or another config writer. A test should generate both configs for a fixed port and token and assert the exact URLs, with ?token= present only in the JSON form.